The survey look-and-feel editor models no longer line up with the current theme API. Translatable theme text is now read through a shared look-and-feel helper instead of a method on the theme. The theme enums have also been renamed: default text items, element types, display positions and button locations. Until the editor models use the current names and lookup, the theme editors and the print-responses button cannot build or load their settings. The editors should keep reading the same properties, per-language texts and images, and the print button should keep its placement and alignment rules.

Today every editor model builds a `ThemeManager` over the theme and pulls element properties with `GetThemeProperties`. Translatable text comes from `manager.CurrentTheme.GetTranslatableText(...)`, or from `theme.GetTranslatableText(...)` for the print button. This covers the language selector label, page and body background image URLs, header and footer HTML with their mobile variants, the question background images, and the print button text. The question image lookups pass a third argument, `false`; the page and body lookups do not. The print button control model compares the display position with `ThemeElementDisplayPosition.TopNavigation` and the location with `Left`, `Center`, `Right` and the `Bottom*` values to work out visibility and `TextAlign`.

The trouble is that this code uses the old shape of the theme API. Translatable text is now reached through `LookAndFeelHelpers.GetTranslatableText`, which takes the theme as its first argument. Several enum members now carry new names. In `ThemeDefaultTextItem`, `LanguageSelectorLabel` is now `LanguageSelector`, the `*Html` and `*BackgroundImage` items lose those suffixes, and `PrintResponsesText` is now `PrintResponsesButton`. In `ThemeElementType`, `Page`, `Content`, `Container`, `Title` and `SelectorLabel` become `PageBackground`, `PageContent`, `PageContentContainer`, `PageTitle` and `ChoiceText`. The top locations become `TopLeft`, `TopCenter` and `TopRight`, and the top display position is now `Top`.

I will rename in place and keep the same call structure. Each lookup switches to the helper with the same theme object it used before. That means `manager.CurrentTheme` in most places, and the raw `theme` in the two print-button models, since one of their comments records that choice. The `false` argument on the question image lookups stays, and the page and body lookups keep the shorter call. I won't add a wrapper on the models or fold the text reads into `ThemeManager`. A one-to-one swap keeps each editor reading exactly what it read before.

The question models are where I must be careful, because their new names do not follow the old ones. The block's content properties move to `QuestionBackground`. The block image moves to `QuestionTextContainerBackground`, the default background image to `QuestionBlockBackground`, and the question-content image to `QuestionText`. I still need to check these pairings against the enum definitions and against whatever reads these values when a survey is rendered. A wrong pairing would compile cleanly and still show the wrong image.

Some consequences reach past this file. `Position` holds `position.ToString()`, so it will now read "Top" rather than "TopNavigation". Views, scripts or CSS that compare against the old string probably need a look, and I'll update the code comment to match. The visibility rule itself stays the same: at the top position the button shows only when it is visible and located at one of the three top locations. `TextAlign` maps each left, center or right pair as before, and any other location leaves it null. In the question block model only the two flags are guarded by the null check on `CurrentTheme`, and the text lookup still runs unguarded. How the helper handles a null theme still needs a look, and that behaviour shouldn't change silently.

Tests should pin down several things. For each editor model, the translatable text and element properties should come from the intended new enum member in a given language. The print button should be visible at `Top` only for `TopLeft`, `TopCenter` or `TopRight` when `PrintResponsesButtonVisible` is set. `TextAlign` should be left, center or right to match each of the six locations, and `Position` should now report "Top". A test should also cover a theme with the mobile header and footer flags turned on, so that the mobile HTML lookups run too.